In the bathroom wash step, once the brush has cleaned the eight wall dusts and the soap stage begins, the four arrows meant to guide the player to the soap's floor dusts are not placed over those dusts. Each arrow should sit just above its dust so the player can see where to scrub next.

When DD reaches eight children and brush is still set, the code stops the brush audio, strips its drag and collider, slides it off-screen, and adds indices 0 to 3 to the arrow list. The existing comment says the soap's four floor dusts then "point with" Arrow0 to Arrow3. Nothing moves the arrow objects, though, so they stay wherever they were. The mapping looks like Arrow i for Dust i+1, which covers Dust1 to Dust4. I'll put each arrow at its dust's world position plus 0.5 on y, inside the same loop that fills the arrow list. That keeps the pairing in one place, and placement happens exactly when the list is built. I'll also update the comment to describe the new placement.

The shop scene has the same gap for its brush stage and needs the matching fix there, with Arrow0 to Arrow2 over Dust4 to Dust6. Tests should pin down that Arrow3 sits at Dust4's position plus 0.5 in y and is fully opaque once the soap stage starts. In the shop, Arrow0 should sit over Dust4 the same way. Visibility probably depends on other code driven by the arrow list, so I'll check that as well.